The daily documentary form does not reliably know which entry type it was opened for. It builds its window title and its grid filter from a value that the code opening the form does not set to the chosen entry type. The form should show the name of the entry type it was opened on and list only that type's records.

In OnShown, FrmDaylyDocumentary sets Text from DatabaseValues.EntryName(this.IdEntry) and appends " AND IdEntry = '…'" to AutoSaveGrid.ShowStatement using the same this.IdEntry. The form declares no field of its own for the entry type, so that value comes from somewhere else, probably the DataForm base. Nothing ties it to the entry type chosen by the caller, so the title and the filter can reflect the wrong type. FrmDailyEntries has the same problem through EntryType, both in its title and in the SystemSettings query in InitializeFormData. I want one explicit, public string OP_ID on each form that the launching code, DatabaseVoids, assigns before the form is shown. Then both forms get their entry type from the same place, and no inherited member is overloaded with a second meaning.

The other half of this work is in DatabaseVoids: it has to set OP_ID on the new instance before OnShown runs. OP_ID defaults to "", so if a caller forgets to set it, the filter becomes IdEntry = '' and the grid probably comes up empty. The title also depends on how EntryName handles an empty id. A test should open the form with a known entry type and check that the title is that type's name and that only rows with that IdEntry appear.